When a bump label is destroyed while the draggable panel survives, finishing a drag still triggers the label's bump logic through a stale handler. Destroyed labels should stop reacting to the panel's drag-finished event, so scrolling after removal leaves things untouched and raises no errors.

Right now UILabelDynamicBump looks up the UIDraggablePanel in its coroutine Start and subscribes to onDragFinished with an anonymous lambda that calls StartCoroutine(WaitAndBump()). Nothing ever unsubscribes. The panel keeps the delegate after the label is destroyed, so the next drag end calls StartCoroutine on a dead MonoBehaviour. Because the subscription is an anonymous lambda, I can't remove it later. I'll move the body into a named DragFinished method and subscribe with that, which keeps the same behaviour. In OnDestroy I remove the handler with -=. I guard on m_DragPanel being non-null, because the panel may be destroyed first, or the label may be destroyed before Start ever finds a panel.

The test extends the existing bump test. It destroys the label, resets its localPosition to zero, runs a scroll plus one frame, and checks that z stays 0. That shows no bump happens after destruction.